The collaboration connection cannot be stopped or restarted cleanly. Every time the client disconnects, reconnects, changes server or is disabled, it kills its background connection thread by aborting it. That is deprecated, and on runtimes where aborting a thread is unsupported it throws, so reconnecting and shutting down break outright. The connection thread should end cleanly and deterministically wherever it is stopped today, without disturbing the connection state the rest of the class manages. Any unexpected error inside that thread should be logged rather than lost. That way group join, chat and reconnect behave the same on every runtime.

Today `CollabConnection` starts `ConnectToServer` on a new `Thread` and, wherever it needs the thread gone, calls `ConnectionThread.Abort()`. It does this before starting a fresh connection thread, in the disconnect paths (after `Collaber.Disconnect()` when connected), when disabled, and twice in `Update`: once when `ServerChanged` is set and once in the reconnect branch when `ReconnectDelay` has run out. That is nine call sites. The whole lifecycle therefore depends on `Abort`, which injects an exception at an arbitrary point and is not supported on every runtime. Where it is unsupported, the first stop or restart throws and the panel never recovers.

I want one helper that every site calls instead, `StopConnectionThread`. It interrupts the thread and then joins it. `Interrupt` raises `ThreadInterruptedException` only when the thread is in, or next enters, a blocking wait such as `Sleep` or `Join`, so the thread ends at a well-defined point. `Join` guarantees the old thread is finished before a new one is assigned, so two connection threads never overlap on `Collaber`.

For that to be clean, the thread body needs a wrapper. I am moving the existing loop into `KeepConnected` and making `ConnectToServer` a thin try/catch around it. The interrupt exception is swallowed because it is the expected way out. Anything else is logged with `Debug.LogWarning` and ends the thread, so a failure no longer vanishes silently on a worker thread.

I prefer this to a cancellation flag polled by the loop. A flag would require threading a check through every wait in the retry loop, and it would still not wake a thread that is sleeping between retries. Interrupt does wake it. The helper deliberately leaves `Running`, `Connecting` and the other state alone; each call site already manages those itself.

Several edge cases still need a look:
- If the loop is ever blocked in a socket call rather than a managed wait, `Interrupt` does not wake it and `Join` would stall the main thread until that call returns. I need to check what `KeepConnected` blocks on.
- I also need to confirm that none of these call sites can run on the connection thread itself, since joining yourself deadlocks.
- Interrupting an already-finished thread is harmless and `Join` returns at once, so stale references are fine.
- The voice client's own threads in the collab client library also use `Abort`. They need their own non-abort shutdown, probably by becoming background threads that notice a cleared field.

A test should drive the real client against the replacement collaboration service with a second library-level peer. It should check that the client joins its group, that the channel list shows both users, that group and private chat arrive both ways, and that none of the stop and restart paths throws.